Saving and loading don't work yet. Saving assembles each savable object's data but never writes it anywhere, and loading does nothing at all. I want a named save to land on disk under the app's persistent data folder and later be restored into the matching objects in the scene. Some objects depend on others being restored first, so restore order must respect each object's priority.

Right now Save walks `everything`, concatenates each ISavable's OnSave() output one per line, builds a path under Application.persistentDataPath in a "Saves" folder, and then stops: nothing is written. Load just clears m_CollectedObjects twice. Even if the text were written, the lines carry no identity, so on load there would be no way to know which object a line belongs to. My plan is to prefix each line with the savable's guid and a space, create the Saves directory if it is missing, and write the package with File.WriteAllText. On load I gather every ISavable in the scene into m_CollectedObjects keyed by guid. Then I read the file, split each line only on the first space so JSON containing spaces stays whole, and skip guids with no live object. I sort by prio, lower first, and call OnLoad.

This relies on ISavable exposing guid and prio, and on m_CollectedObjects being keyed by Guid. Both still need a look. A test should round-trip a save with a few savables and check that each gets its own JSON back, that OnLoad runs in ascending prio, and that entries for missing objects are skipped.